Two problems in the acquisition window. Choosing a calibration sensor for any channel other than the first also switches the first channel's sensor boxes, in both the small and large views, to the same entry. The parameter packet sent to the device also reports the channel count, not the channel selection the user made. Each channel should keep its own sensor choice, and the device should get the selected channel setting.

The sensor-combo handler is shared by several combos. It takes the digits in the combo's name as index1 and marks isLoadBiao[index1 - 1] for that slot. After that, whatever combo fired, it always copies cb.SelectedIndex into SensorComboSmall1 and SensorCombo1. So a choice made on channel 2 silently replaces channel 1's sensor in both views. The sync between the small and large views is only meant for the first channel's pair, so I will do that copy only when index1 == 1. I won't drop the sync, because the two views of channel 1 still need to stay aligned. A test should change the channel-2 combo and check that SensorCombo1 and SensorComboSmall1 keep their index, then change channel 1 from either view and check that both follow.

In the parameter send, mSendBuf[8] is filled from chanelNum. That is the count of channels the code loops over, not the user's channel choice, which lives in chanelSel. Both default to 2, so the bug only shows once the selection moves off the default. I'll send (byte)chanelSel. I still need to check how chanelSel is set and that the device reads byte 8 as a selection. The LiveCharts using here is no longer needed because the chart code no longer depends on it, so it goes too.